The read-only FDR server IP display on the ATV320 Ethernet board panel still goes through the old IP address link. Sibling panels on the same board now link their IP fields through the IPAddressControlLib-based path. This display should be linked the same way, so that the FDR server address (IPF1–IPF4) shows correctly and behaves like the editable IP fields do.

Today the FDRIp control is bound with base.LinkReadOnlyIPAddressControl, handing it the IPF{0} pattern so that the base can format one path per octet. The neighbouring panel now binds its editable ipc_IPP field through LinkIPAddressControlLib. The RsxOBFunctionalPanel base has also taken on the IPAddressControlLib namespace, so FDRIp is probably of that control type now, or will be. If I leave the old read-only link in place, it probably no longer matches the control it is handed. The fix is to switch this one call to the read-only Lib variant and pass the same path pattern with {0} left unformatted. I am not formatting four separate paths here, because the base method expands the placeholder itself, and the comment above the call already says so.

The surrounding links stay untouched: FDRT with its min/max, FDRE on the text box, and LinkDeviceName for PAN{0}. I still need to confirm that LinkReadOnlyIPAddressControlLib exists in the base with this signature and that it really leaves the control read-only. A test should check that all four IPF octets land in the right segments, that the control updates when the parameters change, and that the user cannot edit it.